When a folder holds more objects than one page shows, clicking the "More" link in a commander pane reloads the page without either pane's folder. Both panes lose their current location. Following "More" should keep the left and right panes on the folders they were showing.

RenderMoreExpander draws a row in place of the 101st object. Its hyperlink points at "~/commander.aspx?more=1" and carries nothing else. The doc comment even says no folder ids go with it. So the commander page gets the expand request but has no idea which folders the panes were on, and both of them reset. Other navigation in the control probably builds fid_left/fid_right query parameters, so the fix is to pass those same names here.

I'll build the link from this.Situation. This pane's id goes under "fid_" plus the lowercased situation name, taken from m_pFolder.Id. The opposite pane's id goes under the other name, picked by comparing Situation with ItemListSituation.Left, and taken from m_pOppositeFolder.Id. Both go through Url() for encoding. The lowercase mapping only works if the enum member names lowercase to "left" and "right", and m_pOppositeFolder must be non-null whenever the expander renders. Both still need a look. I'll update the comment to match. A test should check the generated URL for each situation.